Several main-menu displays go stale or wrong. After "Reset Data" is confirmed, the level-select panel still shows the previously selected level's best run time and least-deaths text, even though that progress has just been wiped. These should read "???". Also, after winning the expansion, the "absolute legend" message should appear when every expansion level was finished with zero deaths, but that message does not follow the saved per-level best deaths. The menu tests need to cover both cases so they do not regress. The default "Stay tuned" expansion message and zero deaths across all 30 levels should be covered too.

Right now the reset confirmation clears the stored progress, locks the level buttons, sets the level image to the locked sprite, hides the gold star and turns `leastDeaths` white. It never touches the text of `leastDeaths` or `myBestRunTime`. If the player selected Level 1 before resetting, the panel keeps showing "Zero!" and the old time. The fix is to set both texts to "???" in the reset path. In the expansion congratulations branch, the legend check reads fields named `level21Deaths` through `level30Deaths`. Those fields are probably not filled from PlayerPrefs when this branch runs, so the check does not match what is saved. I'd rather read `Level21BestDeath`…`Level30BestDeath` straight from PlayerPrefs, which is what the values are saved under. Tracking down where those fields get set would take longer. A related change is needed in the pause menu's quit path: `DeathCounter.totalDeaths` should go back to 0 so a quit run doesn't carry its deaths into the next one. That belongs with the level tests, though.

For M8, the test should prove the stale text is really there before the reset. It should save Level 1 as unlocked with a best time of "00:01" and zero best deaths, then click SelectLevelOne and check that `leastDeaths` reads "Zero!". Without that setup, checking for "???" after the reset would prove nothing. After the confirmation, both `myBestRunTime` and `leastDeaths` must equal "???".

For the expansion, the "JustWonDLC" test should also check that `congratsTextExpansion` starts with "Stay tuned" when the deaths aren't all zero. The zero-deaths test should cover 30 levels, not 20, and its name should drop "OneToTwenty". After the base-game check it should set `JustWonDLC`, reload scene 0, and expect `congratsTextExpansion` to start with "And you've completed each level". That exercises the PlayerPrefs-based condition end to end.